The event screen's fade and its credit roll both misbehave. A fade-out stops one step short, so the screen never becomes fully transparent, and a fade-in never becomes fully opaque. The credit roll also scrolls more slowly than intended whenever update steps are skipped, because it advances by the last frame's duration instead of the real time since the last step. The fade should end at exactly clear or exactly solid, and the credits should scroll at a steady 20 units per second whatever the step rate.

In the update for `screenType` 0 and 1, the material colour is written with the current `nowAlpha` before the value is stepped by 0.02. The last value written is therefore the one from before the final step, so the colour stays short of its end value: a fade-out leaves a faint tint and a fade-in stays slightly see-through. I will step `nowAlpha` first and then write the colour. On the last step the alpha can go slightly past 0 or 1, which I expect the renderer clamps, though that is worth a check. The fixed-alpha branch for types 2 and up is left alone.

The roll moves `stepRoll` by `Time.deltaTime * 20`. `nowTimer` is set to `Time.time` each time this code runs, so there is probably a throttle above it that skips frames. When a frame is skipped, `deltaTime` covers only the latest frame and the skipped time is lost. I will measure the time since the last step, `Time.time - nowTimer`, before `nowTimer` is overwritten, and scroll by that amount.

One edge case follows from this. When the roll starts, `nowTimer` may be stale from earlier, so the first step would jump by the whole gap. The roll start already sets `RollstartTime`, so it should also reset `nowTimer` at the same point. A test should check three things: the text covers about 20 units per second of wall time at different step rates, the first step after a start does not jump, and both fades end at alpha 0 or 1.